Power-up spawners in battle look flat. The icon and glow are plain sprites with no motion and no grounding. The spawner should sit on the floor, lift its icon and keep it facing the camera, cast a shadow, and give the glow a spin. Then pickups read clearly in the 3D arena.

The spawner builder in BattleScene adds a cPowerUpSpawner, audio, the Appear/Picked animation, and two child sprites: "Icon" and "Glow". The glow gets an audio source. Nothing keeps the object on the floor, the icon sits at the spawner's origin and does not face the camera, and nothing casts a shadow. The behaviours for this already exist: BillBoard, Spin, ConstraintToFloor and BobShadow. The settings test currently only exercises them on hand-built "Board" and "Ball" objects. I'll attach them to the real spawner rather than write new spawner-specific code.

The plan: add ConstraintToFloor on the root. Keep the Icon sprite reference so I can add BillBoard and raise it to local y 2. Add a "Shadow" child with BobShadow. Keep the Glow GameObject to add Spin while still giving it the audio source. The test should wait for an active PowerUpSpawner_ with a visible Glow, which means enabling Bomb in the settings string. Then it should nudge the spawner up and check several things: it returns to y 0, the icon faces the camera, the glow turns about 3.6° in 0.1 s, and the shadow sits at 0.008 with alpha 0.5.